When saving fails, the save routine only logs an error, so the caller cannot tell a failed save from a good one. The same happens when loading finds an invalid entry count for a dictionary: it logs and gives back a dictionary that looks valid. Both failures should be visible to callers. A failure in the Android debug-build debug copy should not count as a failed save.

In the save path, everything sits in one try block. It writes the unencrypted header and the save bytes through file_writer, closes it, and then writes an extra debug copy on Android debug builds. The catch only calls log_error. After that, raw_save_data is probably returned or used further on, so a half-written save looks the same as a good one to callers. I want to clear raw_save_data to null in the catch, but only if the main file was not fully written. To do that, I track a local is_saved flag and set it right after file_writer.Close(). Then an exception from the optional debug copy still gets logged but does not throw away a real save. Moving the debug copy into its own try would also work, but the flag is a smaller change and keeps the single catch and the cleanup of file_writer that follows it.

Both populate_dictionary overloads, the generic one and the string one, reject a num_save_values below zero or above raw_save_data.Length / FILE_HEADER_SIZE and return early. They leave dictionary in whatever state it had, which is probably an empty or caller-supplied instance. Setting it to null gives callers a clear failure signal. I still need to check that the callers handle null. Tests should cover an exception before and after the close, a negative count, and a too-large count.